The controls hut in the settings menu does nothing right now. Opening it does not show which control type the player saved, and choosing one neither saves it nor updates the highlight. Players need their control choice shown and kept.

UIControlsHut has an array of UIControl entries, but Awake and SelectControl are empty. The menu therefore never reflects or changes the player's controlType. The other settings huts I'm filling in (music, language) read from and write to ManagerPlayerData.instance.GetDefaultPlayerInfo().playerPersistentData. Controls should work the same way, and the BrireVio.Settings using can go. In Awake I read the saved controlType and call InstantFade on each UIControl, passing whether its control matches. That way the first frame shows the right state with no animation. In SelectControl I write the new value to the persistent record and call FadeImage, so the change animates.

If no entry matches the saved value, every control is shown unselected. That is acceptable, though I should check that the default controlType is one of the listed controls. Tests should pin two things. After Awake, only the saved control is highlighted. After SelectControl, the persistent data holds the new type and only that entry is faded in.